The shot raycast processor only tests shots observed at the current tick, so shots that players fired against an earlier tick are never tested. The match running the scene already keeps its own tick history, and it should be able to supply that history so lag-compensated shots are tested against the state they were actually aimed at.

Today MakeProcessorShotRaycasts hands processRaycastQuery a fixed lambda, tick => null. A comment says that no history of earlier ticks is kept here. So any shot observed at a past tick gets no state tables and is probably skipped, and only current-tick shots are tested. The scene itself should not start storing history. The match that runs it already owns that, so the scene needs a hook the match can set. I'll expose a public field stateHistory of type Func<int, GameStateTables>, defaulting to tick => null, and pass it into processRaycastQuery instead of the fixed lambda.

The closure reads the field on each run, not when the processor is made, so the match can assign it after construction. The default keeps today's behaviour for callers that never set it, and I'll state that in the doc comment. The match side still needs a look so that it actually assigns this. A test should fire at a moving target with a delayed observed tick and check that the hit is found against the older state. The loopback two-client fixture with players across open ground fits this well.